The formatted supersede number on a part record throws an exception whenever the stored Supersede field is shorter than 13 characters, e.g. blank or truncated data. It should return the formatted value (prefix-number, or number alone) without crashing on short values.

The getter reads Supersede as fixed-width: a 4-character prefix at position 0 and a 9-character number at position 4. It checks whether the prefix is four spaces and returns only the trimmed number. Otherwise it joins prefix and number with a hyphen. Substring(4, 9) needs at least 13 characters, and Substring(0, 4) needs at least 4. A shorter value, such as an empty field or one whose trailing spaces were trimmed on load, throws ArgumentOutOfRangeException.

I'll left-pad the string to 13 before slicing, in every place it is sliced. PadLeft right-aligns short content, so a short value ends up in the number part and the blank prefix branch returns just the number. PadRight would be the other option, but it would push short content into the prefix slot. This probably fits how a bare number with no prefix is stored, but I should check it against real data. A null Supersede would still throw. A test should cover an empty string, a short bare number, and a full 13-character value with a prefix.